The cell address type used across the workbook code stores its row and column in fields named a and b. Every caller, including the pivot table's base-item lookup for show-values-as calculations, has to remember which letter means which. That makes the code hard to read and easy to get wrong, since swapping row and column here silently corrupts cached results. The fields should carry meaningful names, and every use should read clearly, with no change in behaviour.

In the pivot table code, the base-item path builds a CellAddress3 for the current cell and passes it to GetBaseItem. GetBaseItem reads position.a and position.b to query valueCache. It picks position.a as the index for the Row direction and position.b otherwise. It also passes both to CalcHelper.e to compute the range it caches the base item under. Nothing in these lines says that a is the row, except the initializer that sets a = row and b = column. The same letters appear in SelectionItem, whose fields oac, b, c and d are just as opaque. I am renaming CellAddress3's fields to Row and Column, and SelectionItem's to Pane, ActiveCell, ActiveCellId, Ranges, with its copy method renamed to Clone.

This is a pure rename. Equals keeps the same field comparison and GetHashCode the same formula, Row * 16384 + Column, so hashing and cache keys do not move. Every reader of CellAddress3.a or .b elsewhere in the project must be updated, and every caller of SelectionItem.a(). Leftovers probably fail to compile, which makes them easy to find. The one real risk is mapping a letter to the wrong name somewhere, so each site needs checking against the constructor's meaning. A test should pin that pivot show-values-as results relative to a previous or next base item stay the same for both row and column base fields.